In the ribbon builder, two private helpers that apply images and tooltips to pulldown and push buttons have names starting with "Get…". They change the button passed in, and callers ignore their return value. Two list-filtering methods also store their filtered items in a local variable called ribbonMenuList even when they filter stack items or split items. These names mislead anyone reading or extending the menu-building code. The names should describe what the code does, with no change in behavior, so the next person working on ribbon construction is not confused.

Right now GetPulldownButtonBitmapsAndTooptips and GetPushButtonBitmapsAndTooptips take a menu item and a button. They call GetRibbonImages with the item's SmallImage and LargeImage, assign the small image output to button.Image, set the button's description fields such as LongDescription, and return the same button. Where the pulldown and push buttons are created, the call stands alone as a statement and the return value is dropped. The helper is really a setter, but the "Get" prefix suggests it builds or fetches something. That misleads readers and is why I want to rename it.

I'm renaming both to SetPulldownButtonBitmapsAndTooptips and SetPushButtonBitmapsAndTooptips. I thought about going further, either making them void or fixing the "Tooptips" misspelling. I'm leaving both alone for now. Keeping the PulldownButton and PushButton return types means any caller that might chain on the result still works, and changing the prefix alone keeps this a small, easy-to-review rename. The typo fix can be its own change.

In GetStackMenuItemsList and GetSplitMenuListItems, the filtered result of menuItemsList.Where(...) goes into ribbonMenuList. In one method it holds items whose type name contains "StackMenuItem", and in the other items whose type name contains "SplitMenuItem". The name was probably copied from a ribbon-menu filter and never changed. I'll rename the locals to stackMenuItems and splitMenuItems, and update the Any() early return and the foreach in each method. The output lists, stackMenuList and splitMenuList, keep their names. So does the comment that an empty result comes back as a new list so that Except can always be called on it. The filters, the null/empty checks on Item1 and Item2, and the loops over menuItem.Items all stay as they are.

The helpers are private and the renamed variables are locals, so nothing outside this class should break. I still need to search the project for any other calls to the old helper names, such as another builder method, and update them, or the build fails. The public method names GetStackMenuItemsList and GetSplitMenuListItems do not change, because other code may call them.

Behavior should be exactly the same, so tests need to confirm that nothing moved. After building pulldown and push buttons, each button's Image, LongDescription and other tooltip fields should still match the menu item. GetStackMenuItemsList should still return an empty list that supports Except when no stack items are present, and should still collect the same items when stack items with both Item1 and Item2 set are present. GetSplitMenuListItems should still return an empty list when there are no split items and the same flattened items when there are. If these already pass before the rename, passing afterward confirms it is purely cosmetic.